The store and purchase code is hard to read. It has throwaway locals that are set and then returned straight away, boolean expressions wrapped in a redundant "? true : false", and placeholder names like tmpGold and tmpChick that hide what each value is. The same patterns show up in other classes too. I want this tidied so the purchase request and result handling read plainly, with clear names. Behaviour must stay exactly the same: same request body, same player updates, same conditions.

In AndroidLogic, BuyGold sets curProductID to 1000 + id + 1, builds a body string with GetPayBody, stores it in a local and passes it to Pay. GetPayBody declares body as string.Empty, fills a Hashtable with the player and product fields, assigns the NGUIJson.jsonEncode result to body and returns it. The empty initial value is never read, so the local adds nothing. Result parses gold and charm with int.Parse and turns maxChicken and plotCool into bools with Equals("1") ? true : false. Equals already returns a bool, so the conditional is a no-op. The tmp prefixes don't say what the values mean.

I'll pass and return the expressions directly, drop the ternaries, and rename the locals to gold, maxChicken, plotCool and charm so they match the Hashtable keys and the PlayerInfo setters they feed. The gold > PlayerInfo.Gold condition, the order of the setter calls and the curProductID == 1200 branch all stay as they are. I'm not changing any logic here, only how it reads. The same redundant ternary appears in ViewStore, PlayerInfo and FAQManage, so I'll clean those up in the same pass for consistency. In ViewStore.ClickGold the local and its comment call the button suffix a gold amount, but BuyGold treats it as an index. It should be renamed to index so the caller agrees with the callee.

There are no edge cases to change: int.Parse still throws on bad input, and missing keys still fail the same way. A test should confirm that GetPayBody still yields JSON with the same keys and values for a given product. It should also confirm that Result, given the same Hashtable, applies the same PlayerInfo updates under the same condition, including the 1200 product branch.